When a project has never been saved, it has no data file name. Generating a report that includes a picture, such as the 深层位移 sketch or curve, then fails to insert the bitmap. Unsaved projects should get their pictures in the report too, written somewhere sensible.

Right now the bitmap name comes from GetANewFileName, built on the report's base name from saveFileDialog1. It is then combined with Path.GetDirectoryName(m_cSTPjsData.STDataFileName) so the .bmp lands beside the data file. For a project that was never saved, STDataFileName is null. GetDirectoryName(null) gives back null, and Path.Combine throws on a null argument. The save never happens and no picture reaches the sheet. The simplest fix is to fall back to the report path with STDataFileName ?? saveFileDialog1.FileName. Saved projects keep writing beside the data file, and unsaved ones write beside the report the user just chose, which is a writable folder they picked. I'm updating the comment to say this.

The same expression sits in the other picture-saving form, so it gets the same fallback. Other call sites that read STDataFileName probably need a look as well. A test should set STDataFileName to null and generate tables 1 and 2. It then checks that exactly one drawing child ends up in the sheet.